Report queries built from parameters sometimes come out wrong. When one parameter name is a prefix of another, such as one being an extended form of another, substituting the shorter one corrupts the longer one. A parameter with no value leaves a gap in the SQL. Float parameters lose their fractional part or fail to convert. Each parameter should be substituted as an exact, whole token, an empty value should become NULL, and floats should keep their decimal value.

Right now, the text-substitution path runs `query.Replace(bindToToken, value)` for every parameter. This is a plain string replace, so a token that is a prefix of a longer token also matches inside that longer one and mangles it. When the guarding condition fails, `value` never goes through `FormatQueryValue` and keeps whatever it held, probably null or empty. It then gets spliced in raw, which leaves invalid SQL. I'll set it to the literal NULL in that branch. For the matching, I'll use a regex built from `Regex.Escape(bindToToken)` followed by a `(?!\w)` lookahead, so a token only matches when no word character follows it. I'll pass the replacement through a match evaluator rather than as a replacement string, because formatted values may contain `$`, which would otherwise be read as a group reference.

In the command-parameter path, the `Float` case calls `Convert.ToInt64`. That drops the fraction or throws on input like "1.5". I'll switch it to `Convert.ToDouble` with `CultureInfo.InvariantCulture` so a dot decimal separator parses the same on any server locale. Tests should cover tokens that share a prefix, an empty parameter producing NULL, a value containing `$`, and a fractional float.